The test helpers have no shared way to send a left-button mouse event to a control's own handler. ClickMap does it with reflection in one place, and a chart test in JobTests repeats the same reflection call inline. Tests that drive mouse input should use one helper, so that each test stays short and readable.

Today ClickMap in TestSupport looks up Control.OnMouseDown by reflection, using NonPublic and Instance binding flags, and invokes it on AxMap_mainform with a left-button MouseEventArgs. JobTests does the same thing for the ZedGraph chart. There it loops over OnMouseDown, OnMouseMove and OnMouseUp, and it imports System.Reflection only for that call. The two copies differ only in the target control, the handler name and the coordinates.

I'll pull the reflection call into a Friend helper in TestSupport. It takes a Control, the handler name as a string, and x and y, and it always builds a left-button event with a click count of 1 and a delta of 0. ClickMap then calls it with "OnMouseDown" and the same computed point. I'm passing the name as a string, not writing one method per event, because the chart test already iterates over names. The JobTests loop should call the helper, and its Reflection import can go. A wrong handler name will still fail with a null reference, as it does now. The existing map and chart-zoom assertions should show that the behaviour has not changed.